Two tests in the SolraFen test class build the \\server\share form of a path inside the test folder by repeating the same string expression inline. A maintainer wants that construction in one place, so that the rule is written once and future tests that copy to a share-style path can reuse it consistently.

Right now AnUploadIntoNewFoldersIsSizedAndDownloadedAgain and ACopyToAShareDoesNotOverwrite each spell out the same expression. It trims the leading slash from folder, turns forward slashes into backslashes, prefixes a double backslash, and appends a backslash plus "share.txt". The expression relies on MONO_IOMAP=all mapping that share form back to the real folder. Repeating it invites drift: if one copy changes, the tests stop addressing the same file. The intent also gets lost in the punctuation.

I'll add a small private helper next to the existing path-building helper, taking just the file name and returning the share-style path. It carries a doc comment explaining the MONO_IOMAP=all reliance. A parameterised helper fits better than a field holding the full path, since other tests may want different names. Both call sites switch to it with "share.txt". The resulting string must be character-for-character the same as before, so behaviour and assertions stay as they are, including the read-back through Path.Combine(folder, "share.txt"). No new test is needed; the existing two still cover it.